Every player control class (ninja, knight, knave, archer, wizard, tamer and the base class) hard-codes special item ids: -3 means sold, -4 means nothing equipped, 106 means meat. Readers have to guess what these numbers mean, and a change to one of them must be hunted down in every file. The special ids should be named in one shared place.

NinjaControl compares item ids against bare numbers in three places. It checks the stored custom weapon (customWeapon + 50) against -3 so that a sold item is not re-bought. It returns early from buy when the id is 106, the meat item. It switches on -4 to give the default shuriken shot when nothing is equipped. The same literals recur in the Knight, Knave, Archer, Wizard and Tamer controls and in PlayerControl.buy, where only a trailing "// meat" comment explains 106.

I will use named constants on StoreModel for these three sentinels: SOLD, EMPTY and MEAT. I am not adding per-class constants, because these ids describe the store's items, not any one character. The constants must be const, not static readonly, so that they are still legal as switch case labels, such as "case StoreModel.EMPTY". Behaviour should not change at all. Any check is mainly that the constants keep the values -3, -4 and 106 and that every class still compiles. Other uses of these literals outside the player controls probably need a look too.